The message center part of the desktop client still refers to the old Lantavo-named message box and button types, and it launches the chat client with the "lantavo_session" session key. The shared components and the other client projects are moving to SCP naming, so this code falls out of step: it no longer matches the dialog API they use, and the chat executable probably needs the SCP session key. I want the message center brought in line, with every prompt, error box and chat launch behaving exactly as before under the new names.

Today the message center shows all its prompts through LantavoMessageBox. The staff-chat request uses Show4 with LantavoMessageButtonType.CustomerNameButton, and the follow-up messages for E_CANCEL, E_TAKING_OVER, E_TAKE_OVER_DONE and the error case call Show with MessageBoxImage.Asterisk. The audio and video confirmations use Show with YesNoButton, a control and a flag. The launchers all report a failed SubprocessSrv.OpenWithParams through the same box. Each launcher builds its command line with "-sessionKey" followed by the literal "lantavo_session". The status lookup turns the ImOperationRecord JSON into an object with SerializationUtils.JsonDeserialize.

The need comes from the rename around this file. Other message-center files and the AnnTopPush app already call ScpMessageBox and ScpMessageButtonType, and encryption now comes from SCP.Encryption. The new search window checks a session key of "scp_session_zentelix", which suggests the SCP-side session keys follow an "scp_session" pattern. If this file stays on the Lantavo names, it probably stops building once the old dialog type goes away. It also keeps handing the chat client a key that the rest of the product no longer uses.

I am doing a plain rename at every call site. The alternative would be a small Lantavo-named wrapper that forwards to the new box. That would only keep the old name alive, and the neighbouring files have clearly dropped it. The repeated "-sessionKey" plus literal invites pulling the key into one constant. I am leaving the structure alone and changing only the value. Each launcher builds its arguments a little differently: some put the key first, some after -chat or the dmp plan arguments, and some pass closedHanlder. Rearranging them in the same step would mix a rename with a refactor. For deserialization I am switching to JsonHelper.DeserializeJsonToObject, which I take to be the helper the project now uses.

There are some edge cases to respect. The staff-chat timer is deliberately started before the blocking Show4 call, and that order has to stay. The timer is also disabled only after a Yes. Show4 has to accept the same arguments on the new type, including the trailing null and two true flags, and CustomerNameButton has to exist in ScpMessageButtonType. That still needs a look. Likewise the audio and video prompts depend on the dialog closing after 60 seconds and returning something other than Yes. I need to confirm the new box keeps that behaviour for YesNoButton with the extra flag. On the JSON side, the IsNullOrWhiteSpace guard still runs first. I should check that JsonHelper maps Status the same way, with the same casing and missing-field behaviour, and that it fails the same way on bad input.

Every occurrence of "lantavo_session" in this file has to change together. The launchers include the -chat launch with file name and md5, the robot launch, and the dmp plan launch that logs a failed open before showing the error. A leftover literal would probably start the chat client against a session it does not find. The chat executable in the shared folder must read "scp_session", and that still needs a look. So do any remaining using directives for the old namespaces, and other files outside this one that still call the Lantavo box.

A test should pin down that every built parameter string carries "-sessionKey scp_session" and no trace of the old key. It should also check that a sample ImOperationRecord payload still yields its Status through the new helper. Where dialogs can be faked, the test should confirm that only a Yes result leads to confirmation or to the staff-chat takeover path.